The state editor handler no longer builds against the current platform API. Its exception handlers pass an error category that the framework's `AppError` enumeration does not seem to define. Two data sets declare their "ISys" column with a value type that probably also no longer exists. The same kind of outdated names show up across other solution handlers.

The handler should compile again and behave as before. Failures should still be recorded on the view or object, with the message still shown in the caption bar where it is today. The "ISys" column should still hold every interface system of a flow in one cell.

Each catch block in this handler calls `ErrorState.Set(ex, AppError.State)`. That applies to the view callbacks and to the two data-providing callbacks that also copy `ex.Message` into `CaptionBarString`. `AppError.State` is probably not a member of the enumeration the framework exposes now. In other handlers, `Active`, `Save`, `NotSet` and `DebugOnly` are being mapped to `AppError.None`, while `Failed` and `General` become `AppError.Error`. `State` looks like the first group, so I map it to `None`. The exception object is still handed to `ErrorState`, so the failure is still recorded. The caption-bar assignment stays exactly as it is, so the user still sees why the grid is empty. I don't want to invent a new error category or swallow the exception, because that would change behaviour rather than just restore the build.

The second problem is the "ISys" column, which is added with `AlfaValueType.RefCValue` in two places: on `dsIF` and on `isFlows`. The comment explains its purpose. The left join returns one row per interface system, and the handler collapses them so that each flow's row carries all of its systems in a single cell. That means the column needs a reference-array type. A sibling handler builds the same "ISys" column with `AlfaValueType.ReferenceArray`, so I use that here too for consistency. I still need to check the code that fills the cells at `sysIndex` and `sysIndx`. Whatever it writes has to fit an array-of-references value. If it assigns a single reference or uses a helper tied to the old type, that code needs adjusting as well.

Other solution files need the same kind of renames, such as `Str`/`Bool` to `String`/`Boolean` and the tree-info and button-operation names. Those are separate edits. To verify, the project must compile first. Beyond that, a flow linked to several interface systems should produce one row whose "ISys" cell lists all of them. A forced exception in a data callback should set the error state and still put the message into the caption bar.